The data-access code has collected needless noise: locals that are declared only to be returned on the next line, vague names like `el` and `ld`, an index loop that writes each item back into the list it came from, and an alias variable whose comment says it exists "to avoid compiler warning". This makes simple lab and equipment lookups harder to read and review than they should be. I want these methods cleaned up so their intent is obvious at a glance. Every result, ordering, cap and null case must stay exactly as it is now.

`GetEquipmentDetails` declares `el` without a value, assigns it from a `FirstOrDefaultAsync` projection and then returns it. `GetLab` does the same thing with `lab`. If a site id is present, it copies `lab` into a second local `l` and sets `SiteOwner` through that copy. `GetLabs` keeps a loop variable `ld` in method scope and loads into a list named `el`. It then walks that list by index, reads `el[i]` into `ld`, maybe fills `SiteOwner`, and writes `ld` back to `el[i]`. No behaviour is wrong. The code is just longer than it needs to be and misleading in places.

The write-back in `GetLabs` and the alias in `GetLab` both suggest someone thought `LabData` has value semantics. `GetLab` compares `lab != null`, so `LabData` is a reference type. Setting `SiteOwner` on the object changes the list entry directly, and the write-back does nothing. That means a `foreach` over the list can set `lab.SiteOwner` directly. This only works because `LabData` is a class: if it were a struct, the foreach variable would be read-only and the code would not compile. So the build itself checks that assumption. The alias `l` most likely came from nullable flow analysis around the lambda that captures `lab`. After the `lab != null` guard, setting `lab.SiteOwner` directly should be fine, but I will confirm that the build raises no new nullable warning before I drop `l`.

I am deliberately keeping the structure the same. One could merge the per-lab site lookups into one join, or apply the cap with `Take` inside the query. Both would change the SQL and the cost profile, and the comments explicitly describe the current behaviour: sorting happens in the query, the cap is applied afterwards with `RemoveRange`, and one site query runs per lab. This is a readability pass, so the queries, the `using` versus `await using` choices and the comments stay as they are. For the equipment lookup, I will return the awaited projection directly. In `GetLab`, I will declare `lab` where it is assigned. I will rename `el` to `labs`.

The edge cases must behave exactly as before. When `maxLabs` is zero or negative, nothing is trimmed. When `labs.Count` is less than or equal to `maxLabs`, nothing is removed either. An empty result skips the loop. A lab with a null `SiteId` keeps a null `SiteOwner`. `GetEquipmentDetails` and `GetLab` still return null when nothing matches the id, and `GetLab` only makes its second query when both `lab` and `lab.SiteId` are non-null.

The same sweep applies to the sibling data classes. That covers return-the-expression-directly in the `LabData` and transfer projections, and clearer names such as `lab` instead of `labs` for a single row, `labDetail` instead of `p` outside a lambda, `resultsSource` instead of `results`, and `SendDataAfter` instead of `SendData` for the cutoff date. I will also drop the meaningless `Add 0`/`Add 1` regions and fix the "nll" typo. Each of these is local, but I still need to check the rest of the project for anything that refers to the renamed field.

Tests should pin down these points. `GetLabs` returns labs sorted by name, skips labs with an empty name or address, and keeps only the first `maxLabs` labs when a positive cap is smaller than the count. It fills `SiteOwner` only for labs that have a site. `GetLab` returns null for an unknown id and fills `SiteOwner` when the lab has a site. `GetEquipmentDetails` returns null for an unknown result id and maps the lab, equipment and control-strip names when the id is found.